The small helper that sets the undo restore point when a storey is entered sits at the very end of this file, after a very long view-button handler, so it is easy to miss. I want it near the top of the class, where readers look first. Its behaviour must not change.

Today 床データ復元取得 is the last member of this part of maincad, after the handler that serves all nine view buttons. It copies mh.LineCount into mh.WorkLineCount, so undo can go back no further than the rows that exist now. It also disables both 戻るToolStripMenuItem and ToolStrip戻る. The view handler probably calls it as part of its per-view entry work. Even so, a reader has to scroll past well over a thousand lines to find what it does. In VB, where a member sits within a class has no effect on compilation or behaviour. Moving it is purely a matter of readability.

I considered moving it into another partial file that handles undo. I am keeping it here because it belongs with entering a view, and this file is where that happens. I will move the method together with its summary comment, unchanged, and place it just before the view handler's own summary. I must leave the handler's closing End Sub and the class end intact. There is nothing behavioural to pin down with a test. The build must succeed, and entering a storey should still leave both undo controls disabled.